The spraying controller registers only some of its use cases. Several command handlers are never registered in the container, so their commands cannot be resolved. These are flowmeter pulse calibration, litres filled into the tank, and manual transistor spraying (rate and litres). Those operations need to work from the machine the same way the existing calibration and dose commands do.

The spraying use-case container builds its set by yielding singletons: the transistor command query, AlterandoComandoCalibracao, AlterandoComandoSetDoseTeorica and others. The handlers for flowmeter pulse calibration, tank litres and the manual transistor commands are not in that set, so the bus probably cannot dispatch those requests. An adapter overload that maps the manual transistor command's LitrosPorHectare to the model's ComandoPulverizacao is also being added. That suggests the manual path reuses the same command model as the automatic transistor controller rather than a separate model.

I'll add four CreateSingleton registrations next to AlterandoComandoCalibracao, keeping them grouped with the other "Alterando" command handlers. I'll also import the ControladorPulverizacaoTransistorManual namespace where the manual handlers probably live. Registering them as singletons matches how every neighbour here is registered, so I won't introduce a different lifetime. Along with this, some unused usings elsewhere get dropped, and the transistor identity constant now takes the value IdentidadeTipoControladorPulverizacao.Transistor. A test should resolve each of the four handlers from the built container and send one command of each kind through the bus. It should check that the manual transistor command updates the litres-per-hectare target.